When an element's Text is null, GetLineCount throws a NullReferenceException. The routine that measures or renders the string with a character limit fails the same way. Both should treat a null Text as empty, so callers get a sensible line count and no crash.

GetLineCount reads this.Text twice. It reads Text.Length to pass to GetLineNumber, and it calls Text.EndsWith(Environment.NewLine) to decide whether GDI+ adds a trailing empty line. If Text is null, both throw. The drawing or measuring routine further down copies this.Text into a local str and then, when maxCharactersRendered is non-negative, works with that string. That path probably dereferences str as well, so it has the same hazard. The fix is to read Text once into a local and replace null with String.Empty.

I prefer this to a null check around each use, because later logic only ever sees a valid string. Reading the property once also avoids evaluating Text twice. Text is probably virtual and may compute its value. With empty text, GetLineNumber(0) + 1 should give one line, and EndsWith is false, so there is no extra line. A test should check that null Text returns the same count as empty text, and that the rendering path with maxCharactersRendered >= 0 does not throw.